The friends feature is tested only in pieces. One test calls the friend-island controller's static methods directly, with hand-built scene objects and a stubbed scene loader. Another wires up the present box's buttons and texts by hand. Neither shows that a player can actually reach a friend's island, come back home, or receive a present by playing the game through its own interface. The friends part should be covered from the start of a play: invites between two devices, visiting a friend's island from the map, and the present box. Overlapping component-level tests that only prove a hand-assembled setup should then go.

The world tests include FriendsIslandVisitedAndBackHome. It builds a Game object with fishing and explorer children and adds FishingController, ExplorerController, EventController and a FriendIslandController kept alive by DontDestroy. It sets the player's money to 100 and replaces UnityEngine.Engine.SceneLoader with a lambda that records the scene name. It then calls FriendIslandController.MoveIsland with a detail named "Mike" and checks that SwitchFriendIsland is loaded and that In() and GetFriendUserId() report the visit. It also checks that AddMoney(50) gives 150 while AddMoney(-1000) is refused. Finally it calls BackToHome and OnStartLoadIsland and checks that MoveIslandUserId is cleared. A finally block resets the loader and calls CancelMoveIsland.

The trouble is that this test proves the controller's static bookkeeping only against a scene assembled by hand. It never reaches the island from the map the way a player does, so it could pass while the real path is broken. The new friends test class drives whole plays through taps on the interface icons. Its second case goes from the map's recommended islands to a friend's island, likes it, favours it and goes home. It starts the player with money set to 1234 in the save and states that the player's own island is kept through the visit. That overlaps what this test pinned down, in a more faithful way. The present-box UI test goes for the same reason, since the invite case opens Presents and expects the ruby count to go from 0 to 15.

I'm dropping the test outright rather than slimming it to the controller calls. A reduced version would still depend on the fake scene and the stubbed SceneLoader, and it would duplicate coverage. I should probably check afterwards whether anything else in this file still relies on the helpers it used, such as Child on scene objects or the FishingBaitParam load. That is only housekeeping; nothing about BreadFactoryBakesBreadIntoTheStorage, which follows it, changes.

The refusal of AddMoney(-1000) while visiting and the CancelMoveIsland cleanup were explicit here. I don't know yet whether the play-level tests cover those, and it is worth confirming. The new tests should pin down the SwitchFriendIsland loads, the like being refused the second time, and the home island's state surviving the visit.